Turning a ProtoUserObject into a UserObject takes three statements every time: construct, call initWithProtoObject, then return the object. This clutters lookups and the LINQ projection in the voting helper. It should be possible in a single expression, with field copying behaving exactly as it does now.

Right now initWithProtoObject returns void. It uses reflection to copy every public field of UserObject from the ProtoUserObject property with the same name. So GetUserObjectByAuthId needs an explicit null check, a local variable, the call, and a return. The voting helper does the same thing inside a multi-line Select lambda. The boilerplate exists only because the initializer gives nothing back. I'll have it return the UserObject it just filled, fluent style, so callers can write new UserObject().initWithProtoObject(proto). A static factory would be the other option, but keeping the existing method name and return-this leaves current callers compiling with no other changes.

The null case stays with the caller. GetUserObjectByAuthId still returns null when no proto is found, now through a ternary. I'll rewrite the Select in the helper as a one-line projection too, and other callers probably deserve a look. Tests should check that the returned instance is the same object that received the fields, and that an unknown uid still produces null.